The block image-text component that draws multiplier digits and characters on nation and vacation-spot blocks no longer matches the renamed block-type enumeration. It still compares against and loads sprites with the old block-type member names, so the project does not build alongside the other block scripts that already use the prefixed names. Bring this component in line so that nation blocks keep using the nation glyph sprites and vacation-spot blocks keep using the resort glyph sprites, exactly as before.

Right now `BlockMultiplyImgText` picks its glyph tables by checking `_OwnerBT` against `GDE_BlockType.NATION` and `GDE_BlockType.RESORT`. `CacheImgTxtSprite` also calls `BlockSpriteLoader.LoadBlockSprite` twice per character, once with each of those types, and fills the `_NATION` and `_RESORT` dictionaries. The block-type members now carry a `GDE_BT_` prefix, and `BlockSpriteLoader` branches on `GDE_BT_Nation` (the concert sprite resource type), `GDE_BT_VacationSpot` (the resort one) and `GDE_BT_Global_TV_Station`. The old names in this file therefore probably no longer resolve, and that is what breaks the build.

The fix is a straight rename: `NATION` becomes `GDE_BT_Nation` and `RESORT` becomes `GDE_BT_VacationSpot`. That applies in both branches of the selection and in both load calls in the cache routine. I am not changing which dictionary maps to which type, and I am not touching the glyph metrics. I considered restoring aliases for the old names, but the neighbouring scripts have moved fully to the new names. Aliases would bring back the mixed naming that this rename removes.

I need to check the mapping carefully. The loader sends `GDE_BT_Nation` to the concert sprite set, so nation glyphs keep loading from the same resources. `GDE_BT_VacationSpot` still reaches the resort set. The cache routine still uses `Dictionary.Add`, so caching the same character twice still throws. Any other place that references the old member names still needs a look. A test should cache a character for both block types and confirm that both sprites are non-null. It should also confirm that a nation-owned and a vacation-spot-owned component each pick up the sprite from their own table.